Several proxy calls in the test harness, and in a couple of the proxy classes, are wrapped in redundant double parentheses around the `as` cast. For example, `((proxy as Proxy.Home.IBannerInfo)).GetBanner(...)`, and literal arguments written as `(3)` or `(100)`. This is noise. It makes the calls harder to read and makes reviewers stop to wonder whether the extra grouping means something. The cleanup should leave these call sites with only the parentheses they need and change no behaviour at all, so the tests and proxies work exactly as before.

Every test method in this class follows the same pattern. It retrieves an `IProxy` from `QSingleton<TalriRel.Proxy.ModelProxyManager>.Instance.RetrieveProxy(...)`, casts it with `as` to the specific proxy interface, and calls a method with a callback that logs the result through `SerializeHelper.ToJson`. Today the cast is written as `((proxy as X))`, with an outer pair of parentheses that adds nothing. In the FAQ and release-version tests the integer literals are also wrapped, as `(3)` and `(100)`.

A member access on an `as` expression does need one pair of parentheses. Without it, `proxy as X.GetBanner(...)` would parse as a cast to a member of the type, which is wrong. So the cast must keep exactly one pair. The second pair is pure redundancy, and so are the parentheses around the literals. None of this is a bug. It is readability: the doubled grouping looks as if it might hide a precedence concern, and it invites copy-paste of the same odd shape into new code.

The fix is to remove only the redundant pairs. The cast becomes `(proxy as Proxy.Home.IBannerInfo).GetBanner(...)`, and the literals are passed bare, as `GetFAQInfo(3, ...)` and `GetReleaseVersion(100, ...)`. I considered going further, for example replacing `as` with a direct cast or a pattern match so that a failed cast gives a clearer error than a null reference. That would change runtime behaviour, though, and the comment above the banner call already notes that a missing proxy leads to a throw when it is called. This cleanup should stay strictly syntactic. Changing failure semantics belongs in a separate, deliberate decision.

The same doubled form appears outside the tests, and those sites should change too so the codebase is consistent. One is the version proxy, which calls `GetReleaseVersion(this.GetCurrentVersionCode(), ...)`. The other is the FAQ handler, which calls `GetFAQInfo((int)(msg as DataMsg).GetData[0], ...)`. In the FAQ handler I have to be careful. The `(int)` cast and the `(msg as DataMsg)` grouping are both needed, because the member access must apply to the `as` result and the cast must apply to the indexed element. Only the outer pair around `proxy as IFQA` goes. I should also search the project for any other `((proxy as` occurrences so I don't leave stragglers.

A few edge cases to check while editing. The Login call keeps its arguments unchanged, including the placeholder password string. The page-app test calls `GetPageAppInfo` twice, and both calls need the same treatment without touching the argument lists or the multi-line lambda layout. The `IAppDetailInfo` call uses an unqualified interface name and stays that way. I also won't touch `IReleaseVerion`, even though the spelling is unusual, because renaming it would ripple into other files and go beyond this change.

No new test logic is needed, since the semantics are identical. Verification means the project still compiles and each existing test method still resolves its proxy and hits its callback the same way. The page-app test should still log two result sets, the FAQ test should still request with 3, and the release-version test should still send the fixed code 100. If any of those outputs differ afterwards, I have accidentally changed an argument rather than just its grouping.